Several shared objects across the game have been given readable access points. The mail/message service, the achievements tracker and the production controller's list of stands are now reached by new names, and other parts of the project already use them. This part of the `Gra` class still calls the old short names, so it no longer builds and blocks the whole project.

This file should reach those same services through the new names. Its behaviour must not change: messages still land in the mailbox, the prestige achievement still counts, and every stand still gets the saved taps-needed value.

This part of `Gra` talks to three shared objects. It posts player messages through `Poczta.B.DodajWiadomosc` in four places: the "Error retrieving achievements" failure when signing in, two task-result notices, and the company check that compares `Czas.A.D` against a server timestamp with a 90-second window. It bumps the prestige achievement through `Osiagniecia.B.DodajIlosc` when `doStopniaPrestizu` is set. In two places it also loops over `ProductionController.A.B`, reads a taps-needed number from PlayerPrefs into `num2`, shows it in `BABB.text` and pushes it into each `Stand` with `SetProductionTapsNeeded`.

The neighbouring files already use the new forms. The other part of `Gra` calls `Osiagniecia.instancja.DodajIlosc` and iterates `Singleton<ProductionController>.Instance.stands`. `Poczta` is now a plain class with a static `instancja` that forwards to `Singleton<Mailbox>.Instance.AddMessage`. `Zadania` and `OfflineIncomeCalculator` have moved to the same style. Nothing here changes logic. This file simply has to point at the names that now exist.

I could leave a static `B` on `Poczta` and `Osiagniecia`, or an `A.B` pair on `ProductionController`, as aliases so this file builds untouched. That would keep the unclear names alive beside the new ones, and the rest of the project has clearly dropped them, so I update the references instead. I also considered calling `Singleton<Mailbox>.Instance.AddMessage` directly. But `Poczta.DodajWiadomosc` is where the translate flag is handled: when `przetlumacz` is true it runs the text through `Tlumaczenia.instancja.Tlumaczenie` with the extra arguments. Two of these calls pass true and a name as the fourth argument, so going around `Poczta` would post untranslated keys. Going through `Poczta.instancja` is correct.

The call shapes need checking against the new signature, which is `(tresc, przetlumacz = false, flaga = false, A = "", ...)`. The sign-in error and the company message pass only a string, so they are posted as-is. The task notices pass `(key, true, true, name)` and `(key, true, false, name)`, which map cleanly onto `przetlumacz`, `flaga` and `A`. In the new `Poczta` the `flaga` argument is accepted but never read. The true/false distinction between the two task notices therefore no longer affects anything, and that is worth a look separately. For the stands loops, the PlayerPrefs keys and defaults (54 and 126) are untouched, as is the assignment to `BABB.text`; only the collection being enumerated is renamed. `Singleton<...>.Instance` probably resolves or creates the instance on access. Whether that happens reliably at the point these loops run needs checking, for example during prestige reset before the scene reloads.

Beyond this file, I need to search the whole project for any remaining `Poczta.B`, `Osiagniecia.B` and `ProductionController.A` uses. The partial classes and `OfflineIncomeCalculator` are already converted, but other callers may exist. Any comment that names the old accessors should be updated too, as was done in `OfflineIncomeCalculator` and `Zadania`.

For verification, the first check is that the project compiles. Behaviourally, a test should confirm that changing the taps-needed setting reaches every stand in `Singleton<ProductionController>.Instance.stands` and matches the shown text. A prestige with `doStopniaPrestizu` true should raise the "Zrób prestiż x razy" count by exactly one. The sign-in error and task notices should each add one mailbox entry, translated only for the calls that pass `przetlumacz` as true.